When a channel's Aliyun parameters are read back, the custom domain field is filled with four regex groups joined by dots, as though it were always an IPv4 address. A real domain name comes out wrong. The field should show the custom domain as the device reports it. Separately, if exporting the parameters to a text file throws an error, the tool should log the error rather than fail unhandled.

In the parsing branch, TxtAlyIp is built as Groups[6] + "." + Groups[7] + "." + Groups[8] + "." + Groups[9]. That only works if the pattern captures four numeric octets. The comment calls this field the custom domain (自定义域名), so hostnames need to come through as-is. I'll assign Groups[6] directly. This assumes the regex has group 6 capturing the whole host. The port still comes from Groups[10], so the group numbering has to stay the same. I still need to check the pattern itself to confirm group 6 covers the full host and that groups 7–9 don't throw off the count. A test should feed in a response with a hostname and one with an IPv4 address and confirm both come out unchanged.

For the export, the path building and FileStream writing inside the DialogResult.OK branch can throw, for example on a locked file or a bad path. I'll wrap that block and the success message box in a try/catch that reports through printInfo with an "OutPutParmeterFunction" prefix. This matches how the rest of the file reports errors. The cancel path keeps showing "导出失败！".